Two problems in how the painting clears and restores pixels. The counter that callers poll to see how many pixels went transparent is also reduced whenever a pixel becomes visible again, so restoring eats into the erased count. The counter should only count pixels that went transparent since the last poll. Restoring with a fully opaque stamp texel should also bring back the exact original colour.

Right now the per-pixel loop in the stamping code adds one to `clearedPixels` when a pixel goes from some alpha to zero. It also subtracts one when a pixel goes from zero alpha to above zero. So `GetLastAmountClearedPixels` returns a net figure, and its comment says so. Callers that use it to measure how much was cut or erased lose progress whenever a restore or paint pass brings pixels back. The count can even go negative across a call. I'll drop the decrement and reword the comment so the method means only "pixels that went transparent". Anything that relied on the net value, such as restore-driven logic, probably needs a look.

For the restore branch, `Color.Lerp(old, original, a)` with `a` at 1 is meant to land on the original. The interpolation arithmetic is done in floats, though, so it may not reproduce the stored colour bit for bit. When `a >= 1f` I'll assign the original directly and keep the lerp for partial alpha. While there, I'll read the stamp colour once and take `a` from it instead of indexing `imagePixels` twice. Tests should check two things. First, erasing with a soft-rimmed brush counts only pixels that reach zero alpha. Second, a full-alpha restore returns exactly the original pixel and does not lower the count.